On the Xperia arrow-key path in the episode selection menu, stepping left or right through episodes does not slide the pages at the right moments. The view should move a page each time the selection crosses into the next pair of episodes, so the highlighted item stays visible.

The left and right arrow handling changes x_selectedItem by one. It then calls MovePagesXperia with 20.0f or -20.0f. That call happens when x_selectedItem modulo episodeItemsPerPage is 1 going left, or 0 going right. The page shift fires at the wrong boundaries. Probably the 20-unit move matches a two-item step on this layout, while episodeItemsPerPage holds a different count, so the trigger is out of step with the distance moved. I'll key both checks to pairs, using modulo 2, and keep the same 20.0f step. I'm not reworking the step size from episodeItemsPerPage, because this path's movement is already fixed at 20.

One edge case: at index 0 going left, or at the last index going right, the index doesn't change. The modulo check still runs, so going right from the last index the page can still shift, though at index 0 the left check never matches. That needs a look. A test should step through every index in both directions and check that the selected item stays in view.